The simulated-value ramp code in the ELS2100 driver casts `t.TotalSeconds` to double, but it is already a double. These redundant casts clutter the arithmetic and trigger analyzer warnings. I want them gone with behaviour unchanged. The same cleanup is wanted for the other redundant double casts in the simulator code.

The ramping logic computes an interpolated value from `m_StartValue`, the elapsed `TimeSpan t` since the target was set, and `m_Velocity`. It then clamps at `m_NominalValue`. The rising branch clamps when `d > m_NominalValue` and the falling branch clamps when `d < m_NominalValue`. Both branches wrap `t.TotalSeconds` in a `(double)` cast. `TimeSpan.TotalSeconds` already returns double, so the cast changes nothing.

I'm dropping the casts in both branches and leaving the parentheses, operands and clamping comparisons exactly as they are, so results are bit-for-bit identical. There are no edge cases, because the expression's type does not change. I'm doing the same sweep elsewhere: the chromatogram centre from `Duration.TotalMilliseconds / 2`, and the `(double)26.0` literals passed to `Update` for the evaporator and nebulizer temperature readbacks. `26.0` is already a double literal. No new test is really needed. An existing ramp check, such as start 10, velocity 2 per second, target 20 giving 16 after 3 s, should still pass.